The config-file editor in the maintenance screen misbehaves in several ways. Opening a file that yields no displayable text still makes it the save target, so Save can write the previously shown content into the wrong file. Save can also run when no real file is open. After choosing to leave unsaved edits via Back, later Back presses keep asking about changes that are already gone. A wildcard file search can fail to match in subfolders. Saving a long line that was split across rows can insert a stray blank line and break it. Opening, navigating and saving should behave predictably and not corrupt files.

Right now `ShowFile` assigns `currentPath` before it knows whether the file produced any `complexTexts`. If the list is empty, the screen still shows the old `textList`, but `currentPath` already points at the new file, and `btnSave_Click` rewrites that new file from the old list via `File.CreateText`. I set `currentPath` only inside the branch that actually loads the text, next to `layerIndex++` and `lastPath`. Save also needs a guard: if `currentPath` doesn't name an existing file, there is nothing to save, and `File.CreateText` would either create a stray file or throw. `File.Exists` returns false for null or empty input, so one check covers the case where nothing has been opened yet.

In the Back handler, when `textChanged` is set and the user doesn't cancel, we leave the file but `textChanged` stays true. The next Back, even from a plain folder listing, asks the same question again. I clear the flag on that path. I don't have to pick between this and resetting it on every navigation, because the flag is only checked here.

The file search overwrites its `searchPattern` parameter with the regex form, replacing `*` with `\S*`. The directory branch probably recurses with `searchPattern`. If so, each level gets an already-converted pattern and converts it again, since `\S*` contains another `*`. That pattern drifts at every depth. I keep the caller's wildcard untouched and build the regex in a separate local, `regexPattern`, which is used only for the `Regex.Match` call. I still need to confirm the recursive call passes `searchPattern`, which would then be the original value.

On save, a blank line goes before any entry whose text starts with `[`, to restore the blank lines dropped on reading. A truncated slice is written without a line break, so the next entry continues the same physical line. If that continuation slice happens to start with `[`, the blank line lands in the middle of the original line and splits it. I track whether the previous entry was a `Truncation` and skip the blank line in that case. Tests should cover several things:
- a long line whose split point puts `[` at the start of a slice comes through a save unchanged;
- opening a file that yields no text and then pressing Save doesn't touch it;
- Save with nothing open does nothing;
- a second Back after discarding edits doesn't prompt;
- a wildcard search finds a file two folders deep.